The comment above the arcade setup's starting-scope line is believed to be stale: it says Zombie Survival alone starts on Letters. It should describe each game's starting scope, Zombie Survival included, so readers are not misled about the default.

The setup code runs `if (!zombie) scope = "Words";`. Every non-zombie game is forced to Words. Zombie Survival is not touched, so it keeps whatever value `scope` held beforehand. The comment above says "Only Zombie Survival starts on Letters", and I believe that is stale. I want to say instead that every game, Zombie Survival too, starts on Words. That wording is only true if `scope` already holds "Words" for Zombie Survival when this line runs. I still need to check where `scope` is initialised, and whether anything earlier sets it to Letters for zombie mode. If it does, the comment should name that start instead. I am changing only the comment, not the logic.

The scope combo is built from `GameLearning.ArcadeScopes(language)` with `scope` as the selected item. What the player first sees is the value of `scope` at that moment. A test should open the setup panel for Zombie Survival and for at least one other game, such as Balloon Pop. It should assert the combo's initial selection in each case, so the comment is backed by behaviour.